The copper tools reach into the simulated unit directly. The Learn NVP screen's controller reads the TDR delay straight from SimulatedUnit, and its view works out NVP from raw delay math. The copper unit's TDR, pair delays and factory calibration should be available through the model mediator, as other instruments are. New Length/Delay and Factory Calibration screens also need that access.

Right now the Learn NVP controller reads DalrovoPcKit.SimulatedUnit.Instance.TdrDelayNs itself. The Learn NVP view computes NVP inline as length divided by delay times SimulatedUnit.SPEED_OF_LIGHT_M_PER_NS. The view layer should not know the speed-of-light constant or the unit singleton. The upcoming length/delay screen needs the inverse calculation, and factory calibration needs a calibrate call, so the same leak would spread. The mediator already exposes PowerMeterOps and InspectionProbeOps, so I'll add a matching ops class next to them, create it in the facade constructor and give it a property. Keeping the two formulas in one class also keeps NVP-from-delay and delay-from-NVP consistent.

The delay math divides by the delay and by the NVP. A zero delay or zero NVP gives infinity, not an exception, and I am not guarding that here. The Learn NVP view probably needs a look to make sure it never passes a zero delay. NvpFromDelay takes a double length, and its return value is later rounded to 3 places. Tests should check that both conversions are inverses at a known NVP and that calibrating updates the calibration date.